The code that builds the extended document properties carries clutter that adds nothing. It imports a namespace only so that two vector sizes can be spelled as explicit casts, even though plain unsigned literals convert on their own. This is part of a wider tidy-up of the farm documentation code. The file should lose the unneeded import and the redundant casts, so it reads like the surrounding fully qualified code. The generated document must not change: the heading-pairs vector must still have size 2 and the titles vector size 1.

Right now the file opens with `using DocumentFormat.OpenXml;`. As far as I can tell, it exists only so that `UInt32Value` resolves in the two `VTVector` initializers, where `Size` is written as `(UInt32Value)2U` and `(UInt32Value)1U`. Every other OpenXml type in these sections is already fully qualified, so the import is mostly dead weight. The casts are redundant because `UInt32Value` has an implicit conversion from `uint`. Assigning `2U` or `1U` directly to `Size` compiles to the same thing.

My plan is to drop the import and write the sizes as bare literals. I prefer this over keeping the import and only removing the casts. Without the casts, nothing in these sections needs the namespace. Removing it also matches the companion cleanups, which drop an unused `using System;` and unwrap two needless `new DateTime?(...)` calls. The one risk is that some other part of this file might still use an unqualified type from `DocumentFormat.OpenXml`, such as `StringValue` or `BooleanValue`. That still needs a look before I remove the using, and if the build complains I will qualify those names rather than bring the import back.

Behaviour must stay exactly the same. The comments tie each `Size` to the number of children appended: 2 for the single name/count pair in the heading pairs, and 1 for the one title "SHAREPOINT 2010 FARM DOCUMENTATION". A test should produce the extended properties part and check that `vTVector1.Size` is 2 with a `Variant` base type, and `vTVector2.Size` is 1 with an `Lpstr` base type. It should also check that the child counts match those sizes.